The block indicator's animations and reset are unreliable. Clearing it leaves some child blocks behind instead of removing them all. The play and reverse waits read their length from the first cached alpha tween, which breaks once the cache is cleared or empty. The reverse wait can also end before the top row finishes fading. Both waits should be dependable, and clearing should remove every block.

Clear walks the children with foreach over transform and calls DestroyImmediate inside the loop. That changes the child list while it is being enumerated, so every other child is probably skipped. I will loop by index from childCount - 1 down to 0 and destroy GetChild(i). Going backwards keeps each remaining index valid, and it avoids the cost of copying the children into a list first.

Both wait calculations take defaultDuration from cacheTweenAlpha[0].duration. Clear sets cacheTweenAlpha to null, so that read can fail. It also silently assumes every block uses the first block's duration, which the old comment admits. I will use one shared value, AlphaTweenDuration, in both places. The forward wait stays at one duration plus a DelayPerRow for each row after the first. The reverse loop runs from row-1 down to 0, and the top row may start as late as row * DelayPerRow, so that wait needs a full row more delay. I still need to check that the tweens really use the shared duration. A test should clear the indicator and find no children left, even when there are several. It should also show that the reverse wait is not shorter than the last row's fade.